When the tray icon fails to start, closing the main window still just hides it. That leaves the app running with no window and no tray icon, so the user cannot reach it or quit it. Closing should end the app whenever there is no tray to return to.

TrayService builds the tray icon and its pause/resume menu items, and it logs "Tray icon initialised." once setup succeeds. Nothing outside the service can tell whether that setup actually finished. The main window's closing logic needs to know this. If the icon is up, hiding to the tray is fine. If it is not, hiding strands the process. I'll expose a read-only IsAvailable property with a private setter, defaulting to false. I set it to true only at the point where initialisation has succeeded, just before the log line.

I prefer a flag to having the window catch exceptions or probe the notify icon, because it keeps the tray's state owned by TrayService. Because the default is false, any failure path or early return leaves the close acting as an exit, which is the safe default. MainWindow.OnClosing then cancels the close and either calls Hide or queues app.RequestRealShutdown through the dispatcher. A test should check that IsAvailable stays false when initialisation throws and becomes true after it succeeds.